When a second security is subscribed to aux info after the stream has already been open for another one, the new subscriber never gets the current values. This affects the FORTS futures aux info, including the price limits that are set only once per session. It also affects the MICEX/stock aux info with its bid and offer depth totals. The late subscriber sits with nothing until the row next changes, and for session limits that may never happen. Any security subscribed later should promptly receive the current totals and limits, the same way the first subscriber does.

The aux info providers stream replication tables. On the futures side these are fut_sess_contents for limits and the common table for order amounts. On the stock side it is MCXSPOT_MDCOMMON_REPL COMMON, which carries BIDDEPTHT and OFFERDEPTHT. As it works now, the first Subscribe attaches the provider and the stream's replay delivers the snapshot rows, so the first request sees its values. A later request for a different instrument is only added to the bundle set. By then the replay is finished and nothing re-sends its rows. The limits in fut_sess_contents are set once a session, so a second subscriber may wait forever.

I could cache the last-seen row per key and answer new requests from that cache. But the providers filter by the subscribed key while streaming, so rows for unsubscribed instruments are probably never kept. A cache would have to store everything. The simpler route is to reopen the stream whenever a new request's bundle is created. In GetRequestBundle I call Plaza2.Detach(this), then Plaza2.Attach(this) again if Requests.Count > 0, and return the bundle as before. The reopened stream replays the snapshot, and the new instrument's rows now match a subscriber. The Micex provider returns an AuxInfoBundle, and the two futures-side providers return a plain RequestBundle. Each keeps its own bundle type.

There are edge cases. Existing subscribers receive the replayed values again, which is harmless for aux info. The Requests.Count guard matters because I am not sure whether the new request is already in Requests when GetRequestBundle runs. If it isn't and there are no others, attaching here could be premature, and the base class presumably attaches on first subscribe anyway. I need to check that ordering in the base provider. OnOpen resets fIsinId to -1, so the per-open column lookup should still redo itself after a reopen. The existing test asserts a single Connected status for the first request. A reopen may emit more status events to earlier requests, so only the first request's single-Connected check should be relied on.

For tests, I'll extend the futures test with a second isin, 102, which has its own limits and order amounts. After the first request has its values, I subscribe a second security and wait for its AuxInfo with ask 7, bid 8, HiLimit 10500 and LoLimit 9750. I'll also add a stock test that subscribes LKOH, waits for 50/40, then subscribes ROSN and waits for 70/60. That proves the later instrument gets the replayed totals.